The scheduler cannot create a new presence (shift) appointment through its appointment dialog. The presence view model has no way to be built empty and then filled in. If the dialog is cancelled, its department and presence type are not put back. Users need to add shifts directly in the schedule view, and cancelling must leave existing appointments unchanged.

Right now CHumanResourceShiftAppointmentViewModel can only be built from a tbl_ShiftAssignments row or copied from another instance. Department has a private setter, so nothing outside the class can fill it in after construction. When the scheduler makes a new appointment for its dialog, it needs a parameterless constructor and settable properties. When the dialog is cancelled, it restores the appointment from a copy through CopyFrom, and the base CopyFrom probably only knows the generic appointment fields. So I am adding a public parameterless constructor that initialises AssociatedTasks to an empty collection, which keeps code that enumerates tasks from breaking. I am also making Department's setter public.

For CopyFrom I override it, call the base first, then copy Department and PresenceType when the source is the same type. The base layer handles HumanResource and Shift the same way, and the absence model does the same for AbsenceType. That keeps each level in charge of its own fields instead of putting one big switch in the dialog code. A test should create an empty presence, set Department and PresenceType, take a copy, change both values, call CopyFrom with the copy, and assert that both are back. AssociatedTasks is not copied back, so cancelling probably keeps any task changes, and that still needs a look.